The fighting robots in this AR card game still misbehave at the edges of a fight. A robot can start another attack after one health bar is already empty. The titanRobot hold-cast effects appear at each other's hands. If the card is lost during the short appearance delay, the robot model and its change effect pop up anyway. The change effect can also be spawned a second time on top of one already showing. The wanted outcome is for attacks to stop once a bar is empty, effects to sit in the right place, and nothing to appear for a card that is no longer tracked.

In titanRobot's update loop, a new fight clip starts whenever no animation is playing and `death` is false. Nothing checks the health bars, so a hit can land after a bar has already reached zero and before the death logic catches up. I'll add a check that both `healthSlider[0].value` and `healthSlider[1].value` are nonzero. That matches what the sibling robots get. The exact `!= 0` test assumes the bars are clamped at zero. That is probably true for a slider with a minimum of 0, but it is worth confirming where damage is applied.

The cast effects come from `holdCastEffect[0]` at `holdCastPosition[0]` and `holdCastEffect[1]` at `holdCastPosition[1]`. After that, each frame moves them to the opposite positions: Cast goes to index 1 and Cast2 to index 0. So the effects jump hands after the first frame. I'll make each one follow the same index it was created at.

`TimeDelay` currently forces `content` active and always instantiates `changeEffect[4]`. If tracking is lost during the wait, the model reappears without a card. If the coroutine runs twice, a second effect stacks on the first. I'll use `targetFound` to decide visibility, and spawn the effect only when the card is still found and `changeEff` is null, so an effect that already exists stays. Still to check is whether the loss handler destroys `changeEff`, or whether a stale one could block a fresh effect later. Tests should pin down four things: no attack clip starts with either bar at 0, each cast stays at its own position, losing the card mid-delay shows nothing, and repeated delays spawn only one effect.